The Guardant continue-updating view model has confusing leftovers. In the open-file handler, the list of dialog filters is called `f` and the JSON filter is called `filterXML`, which misleads readers about what the dialog accepts. The constructor also spells out `ReactiveUI.ReactiveCommand` in full. This is a readability cleanup across the view models, with no change in behaviour.

Today the file-open handler in ContinueUpdatingStageViewModel builds a one-element filter list named `f`. It holds a filter named `filterXML`, yet that filter adds `FileExtension` and is labelled "Json files". The XML name probably survives from an earlier format and now contradicts the data it holds. I'm renaming them to `filters` and `jsonFilter` so the names match what they are. The dialog setup stays exactly as it is: same extension, same display name, same start directory, `AllowMultiple` still false, and the list still assigned to `openFileDialog.Filters`.

In the constructor, `GetFromClipboardCommand` and `GetFromFileCommand` are built with the fully qualified `ReactiveUI.ReactiveCommand.Create`. I'll shorten this to `ReactiveCommand.Create`, to match the cleanup going on in the VideoServer view models. That only compiles if the file already imports the ReactiveUI namespace, and I need to check that. I also need to check that nothing else in scope is called `ReactiveCommand`. I'm leaving the mix of `this.` and a bare method group in the two `Create` calls alone, because it doesn't affect meaning. Since nothing changes at runtime, no new test is needed. A successful build, plus a quick manual check that the open dialog still offers the "Json files" filter, covers it.